When a character's status conditions are cleared, none of them are actually removed, so stale buff icons and effects stay on. Only the revival-reserve and revival-invalid marks should survive the clear. Also, a revived player character does not become hittable or interactive again.

The loop that walks condition_list_ from the end is meant to drop conditions and their HPGauge icons. Its test requires one entry's Condition_Mark to equal both kREVIVAL_RESERVE and kREVIVAL_INVALID at once, which can never be true, so nothing is removed. buff_parameter and condition_list_[i] are the same element, so this is a plain logic slip. I am inverting it to keep only those two revival marks and remove everything else. Iterating backwards already keeps RemoveBuffIcon(i) and RemoveAt(i) in step, so indices stay valid. A test should give a character a mix of ordinary buffs plus both revival marks and check that only the two marks and their icons remain.

In the revival branch, the character moves from dead_player_list back to player_list, but its collider is never turned back on. Death probably disables it elsewhere, which still needs a look. Calling ColliderEnable(true) right there restores it for revived players only. A test should check that a revived player's collider is enabled.